Frame extraction doesn't work on Linux or macOS. When the ffmpeg log is parsed, the frame files that were written are never matched, because the log analysis expects Windows-style backslash path separators. Frame extraction should report its written frames on every platform.

At the moment AnalyzeLog builds the regex that matches ffmpeg's "Opening '...' for writing" lines by escaping exportPath.FullName and then appending a literal escaped backslash before the filename group. On Linux or macOS, ffmpeg writes a forward slash there, so regWriting never matches and no frame files are attributed. The argument builder that produces the output pattern also joins the directory and the file name with a hard-coded backslash, so that side has to move to Path.Combine as well.

My fix is to append Path.DirectorySeparatorChar to the directory name before calling Regex.Escape. That way the separator is escaped along with the rest of the path and matches whatever the platform puts there. I don't want to switch to a character class like [\\/], because the separator should agree with the path Path.Combine produces. A test should run extraction at each granularity and check that frames come back non-empty with sensible times.